The Ninja Kana minigame tests exercise kunai spawning, shuriken and destruction, but nothing checks how kunai are generated over time. Untested today: whether kana are drawn from the configured pool, whether they arrive on the game clock's schedule (first after a fixed delay, then at the configured interval), whether zen mode waits for the current kunai to be destroyed before sending the next, and whether the player's zen-mode option reaches the minigame's zen flag. These drive the pacing the player feels, so regressions should be caught by tests.

The test file already builds a GameScene with a kunai generator, a pool, a config, a Zen reactive variable and a shuriken container. Tests spawn kunai by hand through KunaiGenerator.InstantiateKana. Nothing in the scene drives spawning the way the real game does. KanaGenerator, the component that picks kana and decides when a kunai appears, has no test at all, and neither has the component that copies NinjaKanaOptions.Instance.ZenMode into the minigame's zen variable.

First I give the scene a way to add the generator. I place it as a child of the kunai generator's object, wire its serialized fields (_config, _clock, _possibleKana, _zenMode) through the existing Add helper, and keep the object inactive until the wiring is done. Activating it last matters. The generator probably subscribes or reads its fields in OnEnable/Awake, and enabling it before the fields are set would test a broken setup rather than the real scene order. The clock is passed in, so a test can drive it directly with a GameClock ScriptableObject instance instead of waiting on real time.

For the normal schedule I advance the clock in ms and check boundaries on both sides. After 900 ms there is no kunai, and after 1000 ms there is exactly one, whose kana is one of "か", "し", "つ" and whose Romanji is set. After another 3600 ms there is still one, and 100 ms later there are two. This pins the first delay and the 3.7 s interval that the test's comment ties to the config. If those config values differ, the numbers need a look. I assume the pool in GameScene holds exactly those three kana. That is worth confirming.

Zen mode seems to run on frames, not on the clock, so I step PlayerLoop frames instead. The comment assumes one second at 30 frames a second, so 32 frames gives a little slack for the first kunai. Then I run 90 more frames and check that no second one appears while the first lives. After DestroySelf the count drops to zero, and 32 more frames bring exactly one new kunai. The edge case is that the wait restarts from the destruction, not from the last spawn. Because the count must drop to zero right after DestroySelf, the kunai list updates synchronously.

The zen setter is not public, so I fetch NinjaKana.NinjaKanaZenModeSetter through the options assembly and set _zenModeVariable with SerializedFields. The test runs inside a TempDataFolder so the saved options don't leak between tests. It resets ZenMode to false afterwards, since NinjaKanaOptions.Instance is a shared singleton. It checks the initial value after one frame and then live propagation when the option flips. Every test destroys the GameObjects it created and runs a frame so objects are really gone before the next test. No production code needs to change.